Across the forms and data-service code there are many small redundant constructs that clutter the build output and make reading harder. Examples are format strings wrapped in a second string.Format, boolean ternaries that return true or false, unused locals and exception variables, and pointless conversions. The cleanup must not change what the program does. The recorded CSV lines, the CSV header and the alarm detection must all come out exactly as they do today.

In this file the recording loop builds each CSV line by calling string.Format on the result of another string.Format. The inner call already produces the finished text. Running it through the outer call a second time only re-parses it as a format string, so any brace in the data would throw. Here the values are a counter, DateTime.Now, signal and bucket samples and a newline, so the danger is slight, but it is still needless work and noise. Dropping the outer call gives the same output. The header line has the same issue: string.Format with no arguments around a string concatenation. A plain concatenation is equivalent. Evaluate_Alarm writes `(bktLvl == 255) ? true : false`, which is just the comparison itself.

The same tidy-up goes through the other forms. I remove unused locals and catch variables, assignments that store a call's result in a local that is never read, a `?? ""` on Environment.NewLine, and Convert.ToUInt16(1). One loop variable named paramDescFilePath actually holds line data, so I rename it to fileDataBuffer. A test should check that a recorded row and the header come out byte-for-byte the same as before, and that only a bucket level of 255 sets ind_alarm.